When the new-material form opens on a product category node (from the product page's add-materials action), saving a new material does not make it a product of that category. The material gets created but never shows up under the category, so users must attach it by hand afterwards.

CreateMaterials is given an id. Its save path handles a BOM node, and it handles a material category when id starts with "C" (it parses the rest and writes an MCategory row). Anything else falls through to the final else branch. ProductPage.AddMaterialsItems_Click opens the form with "T" plus the product type id, so that id probably goes to the BOM path, which is wrong for a category node. I'll add a "T" branch next to the "C" one. It inserts a RENTANEX_ProductEntity with the new material as Materials_sonid, num 1 and level 1. It then uses the returned product id to insert a RENTANEX_ProductCateEntity for that ProductType_id. The class summary needs to list this third destination too.

The test logs in, creates a root product type, and opens the form with id "T"+type. It fills in code and name, then presses OK. It should show that the category now has exactly one product, through RENTANEX_ProductCateLogic().SelectInfo. I still need to check that the else branch never receives "T" ids from anywhere else.